The call-center model checks object state against values that no longer mean "deleted", so deleted users, agents, queues and calls are not recognised. Removed objects must be dropped from observation, and deleted self users must not be observed again.

At this point the code adds the self user to m_observer only when its ObjectState is not ATCallCenterObjectState.Offline. If SelfUser is not an ATCallCenterObservableBase, the null-coalescing fallback also yields Offline, so such a user is never added. The handlers elsewhere detach or dispose on the same state. The deleted or removed state is now expressed as Idle, and the temporary-queue state as Unknown, probably because the enum's meaning was remapped. Comparing against Offline therefore lets deleted self users be observed again.

I replace both the comparison value and the fallback with Idle, so a missing observable still counts as deleted and is skipped. I keep it consistent with the other model files, where Offline checks become Idle and the temporary-queue check becomes Unknown. A test should pin down that a self user in the Idle state is not added, while one in any other state is added.